The order book history page's code-behind uses names that no longer say what they hold, which makes it hard to read and risky to change. The strike price is kept in a variable called a "price divisor". The series and symbol cells go into variables named for expiry date and scrip description. Two column indexes break the file's "dx" naming convention. Some strings are named as if they were integers. I want these names to match their contents so the grid-binding and export code can be followed easily. The page must look and behave exactly as it does today.

The RowDataBound handler finds each column by matching header text and stores the position in a private int field. Almost every field follows the pattern of a descriptive name ending in "dx", such as iSymboldx, iSeriesdx and iRemarksdx. Two do not. The "Order From" column is stored in iOrderFrom, and the "OrderTime" column is stored in iTimeStamp. I will rename them iOrderFromdx and iOrderTimedx so that they read as column indexes and line up with their header text. These fields are used throughout the file: in the header, data-row and footer hide blocks (both the CSS and the Visible variants), in the SOR-off branches, in building the client order number, and where the order source is set to NORMAL or SOR. Every one of those uses has to change with them.

The locals in the data-row branch are the worse problem. dblPriceDiv is assigned the strike price cell multiplied by 10000, 10000000 or 100, depending on exchange and instrument. It is then written to objScrip.StrikePrice. This sits right next to a comment about a divisor that converts stored prices for display, so the name misleads a reader into thinking it is that divisor. I will call it dblStrikePrice. In the same way, strExpDate actually holds the Series cell and feeds objScrip.Series, so it becomes strSeries. strScripDesc holds the Symbol cell and feeds objScrip.Symbol, so it becomes strSymbol. The real scrip description is what CommonMethods.FormatScripDesc returns into iScripDescdx. I will leave dblTPrice, dblTPriceDiv and the expiry handling alone, because their names are not what is confusing here.

Two smaller cases follow the same idea. In the Excel export handler, the DataTable from BindOrderBookHistory is called ds, which suggests a DataSet, so I will call it dt. In BindOrderBookHistory, intFromDateTime and intToDateTime are strings that are only converted with Convert.ToInt32 when passed to Reports.GetOrderBookHistory, so they become strFromDateTime and strToDateTime. I am only renaming here, not changing types or removing the string round-trip. That would be a behaviour question: the "To" value is rounded to a whole number through Convert.ToInt32 on purpose, and this should stay a pure rename.

This has to be a straight rename with no change in behaviour. The header strings being matched, the multipliers, the Substring offsets into remarks, and the order of the NORMAL/SOR decision relative to blanking the "0" Smart OrderID all stay exactly as they are. The comments next to these blocks stay accurate, because they describe the values and not the variable names. I am also removing the old declaration of dblPriceDiv rather than keeping it next to the new name, so the compiler will flag any reference I miss instead of leaving it silently at zero.

The main risk is incomplete replacement. iOrderFrom and iTimeStamp each appear in about ten places across the header, data and footer branches, and a missed one would no longer compile once the field is gone. A search for the old names after editing should come back empty. I should also probably check the markup and any other partial class parts for references to these private fields, although they are private and likely used only in this file.

To confirm, the rendered grid should be unchanged for the same data: the scrip description, strike price, client order number, Order From values, and the same columns hidden with SOR on and off. The Excel export should produce the same file. A date-range query should send Reports.GetOrderBookHistory the same integer from and to values as before.